The gift feed on the super-team screen has no test for the case where senders arrive faster than it has rows. When six gifts fill the five visible rows and the spare row below them, the feed moves the rows up. A seventh gift that arrives during that move has to wait and take a row once the top gift leaves. Nothing currently checks that this waiting gift still plays its effect exactly once, rather than twice or not at all. A regression test for this would keep future changes to the feed or the effect player from quietly breaking gift effects.

`SuperTeamGiftView.AddGift` puts a gift into a row of `giftSendPanel` when one is free. Otherwise the gift goes into `m_GiftSendDataQueue` until the rows move up. Each shown gift passes its effect to the view's `m_EffectPlayer`. Judging by its fields, that player keeps one `_queuedEffect` and holds the rest in `_effectQueue`. The path I want covered is the one where a gift sits in the data queue and is shown later. That is where an effect could probably be started twice, once on arrival and again when the row frees up, or dropped entirely.

To make the effects countable I change gift 314001 in `SuperTeamGiftModel` for the test's duration. I set `animationFlag` to 1, `animationName` to "LightStick" and `animationTime` to 0. The first effect then stays and every later one has to wait behind it. Nothing plays out and disappears, so after the run `_effectQueue.Count` plus one for a non-null `_queuedEffect` should equal the number of gifts. I save the three original values and restore them in `finally`, because the model is a singleton that other tests share. The effect player also seems to need an object tagged "PopupNode", so I create one and destroy it in `finally` together with the view and the effects.

Building the feed will probably be needed by more than one test, so I put it in a helper, `PlaceGiftFeed(seconds)`. It reuses `GiftFeed`, adds an `Animation` to `giftSendTemplate`, sets `animationClips` to the "Enter", "Show" and "Increase" clips the rows play, and sets `giftSendFloatTime`. I give the float time a long value (10 seconds), so no gift leaves by timing out during the short run and only the move-up frees a row. I also add `GiftRows`, which returns the sorted names of the panel's children. It is not needed for this assertion, but later feed tests can use it to check row layout.

The test sends seven gifts from distinct senders "S0" through "S6". Right after sending, it checks that exactly one gift is waiting in `m_GiftSendDataQueue`. It then runs the loop for 0.5 seconds and checks that the queue is empty, so the waiter actually got a row. Finally it asserts seven effects. The first check ties the test to the intended layout of five rows plus one spare. If row capacity changes, the test fails loudly instead of passing without exercising the waiting path.